When I change a currency's short name in the currency editor and then press Cancel, the currency filter drop-down on the main window still shows the unsaved name. After Cancel, the drop-down should list the stored names, as in the database.

The main form opens the Valuta dialog on the shared ValutaArr and calls FillValutaCombo only when the dialog returns OK. The dialog edits the list's objects in place, and on Cancel it puts fresh objects from the store back into ValutaArr. The combo, though, is not rebuilt, so it probably still holds the old objects that carry the edited name. Rebuilding the combo from the list whatever the dialog answers is the simplest fix. A Cancel-only branch would add nothing, because on OK it rebuilds anyway. The client editor has the same shape (EClient with FillClientsCombo), so I will make the same change there.

The test should use seeded data. It selects the first currency, types "XXX" into EBShortName, clicks MB_Cancell, and asserts that TS_ComboBoxValuta lists exactly "UAH USD".